The mod does not build. `FactoryLIDs` is declared in two separate files, and both declare `Machines` and `Buildings`. `ComprehensiveProductionPlant` and `AdvancedRainwaterHarvester` each exist twice, with different IDs or ID types. The `batteryDUI` recipe also reuses the ID string of the `batteryDUI` product.

I want one consistent set of IDs so the mod compiles and loads. Each ID should be declared once, and no recipe should share an ID with a product. Then the machines, the harvester and the battery product register correctly.

Right now this file declares `FactoryLIDs` as a non-static, non-partial class. Its nested `Buildings` is static and its nested `Machines` is a plain class. The other ID file declares `public static class FactoryLIDs` with its own `Machines` and `Buildings`. Two full declarations of one type in one namespace cannot compile. Even merged, this file would still clash with the other one. Here `ComprehensiveProductionPlant` comes from `Ids.Machines.CreateId`, while the other file uses "Comprehensive_Factory_V1". Here `AdvancedRainwaterHarvester` is a `StaticEntityProto.ID`, while the other file has a `RainwaterHarvesterProto.ID`. Renaming one side would leave two IDs for the same building, so I am merging instead. I make `FactoryLIDs`, `Buildings` and `Machines` `static partial` in both files. Then I drop the two duplicates here and keep the other file's versions, since the harvester needs the specific proto ID type. Callers that used `StaticEntityProto.ID` for the harvester, or relied on the old plant ID string, probably need a check. So do existing saves that reference those IDs.

The `batteryDUI` recipe uses `nameof(batteryDUI)`, which gives the same string as the product ID. That likely makes the protos database reject or confuse the two. I give the recipe its own string, "batteryDUIRecipe", and keep the C# field name so references still compile. `batteryDUI1` through `batteryDUI3` stay unchanged. Tests should check that the product `batteryDUI` resolves with its name, and that `ComprehensiveProductionPlant` and `jdc` resolve to machines holding their recipes.